When I turn a chart's Real3D view to a horizontal angle of 45 and a vertical angle of -30 in the designer, those angles are not saved into the form's code. On reopening, the view falls back to its starting angles. Any angle the user sets should survive a designer save.

The Real3D view class marks Horizontal_Rotate with DefaultValue(45) and Vertical_Rotate with DefaultValue(-30). A comment above them already notes that these attributes are swapped against the constructor's -30 and 45. Because the designer compares each value to its DefaultValue to decide whether to write it, a user who picks exactly 45 horizontal and -30 vertical gets nothing written, and the constructor's angles come back on reload. The reverse is probably also true: the real starting values are always written even though they need not be, and Reset in the property grid probably sets the wrong angle.

I'll swap the two attributes to match the constructor and delete the comment, since it no longer applies. Changing the constructor to match the attributes instead would change how every existing chart first looks, so I'm not doing that. Writing ShouldSerialize methods would also work, but it adds code to patch around a wrong attribute. The test takes a fresh ValdezoChart's Real3DSetting, sets 45 and -30, and asserts through TypeDescriptor that ShouldSerializeValue is true for both properties. Those are the exact values the wrong defaults hide.